The menu-flow test for starting a new game checks the music and that the intro cutscene starts and ends. It does not check what happens if the player is already walking when the cutscene begins, where the player should stop and stay put. Also, the "restart the game" helper is private to this test class, so other suites that need to test Continue after a real restart cannot use it.

Right now MenuAndFlowTests defines its own static Restart, which resets the Host and calls StartGame to simulate closing the game and opening it again. Other suites need the same thing so they can check that Continue works after a real restart, for example to restore a pushed block or a saved inventory stack. So Restart belongs in the shared GameTest base as a protected helper. I'll drop the local copy so there is only one definition, and the existing calls here keep resolving to the inherited one.

For the cutscene, I want to simulate a player who holds "d" through clicking MsgOk and the 110-frame wait, then releases it. After that, isCutScene should be true and the player should not have wandered off. The assertion bounds the hero's x position to the range 0 to 5. That range is tight enough to catch walking that continues during the cutscene, but loose enough to allow a small step before movement freezes. The key is released before the remaining 120-frame wait, so the later check that the cutscene ends is not affected by held input.